The time-series and record classes each describe their in-progress and failure states with a different status code. The averaged series uses RequestInProgress and Failed. The history series uses Working and Waiting. The time-and-sales series uses DOWNLOADING and ERROR. Others use Initialization and NotFound. A consumer that waits for "still downloading" or "failed" has to know which vocabulary each series speaks. Every series should report the same downloading and error states, so status handling is uniform.

In the averaged time series, the constructor starts in RequestInProgress with a "Downloading" description. The reconnect path replays the inner daily series' status through MessageQueuePoster whenever that series is no longer RequestInProgress. OnTimeSeries_StatusChanged mirrors the inner states. RequestInProgress is re-raised only once myGotData is set. Failed is forwarded with the inner description. Anything else falls through to the later branch while this series itself isn't Ok. The sibling classes use other names for the same ideas, so a listener comparing codes across series sees mismatched values. The fix is to settle on one shared pair, Downloading and Error, and rename the uses here to match. The other series need the same treatment. I am not adding per-class translation, because the inner series these wrappers watch will speak the unified codes too.

The comparisons have to stay paired. The "already finished" check and the handler's downloading branch must both test Downloading. If they don't, a finished inner series that reported Error would be mistaken for one still in progress, or the reverse. The myGotData gate stays as it is: before the first completion, this series keeps its own "Downloading" description. A test should start from an inner series that has already finished and check that the queued replay sets Ok or Error. It should also check that an inner Downloading after data has arrived moves this series back to Downloading. The remaining StatusCode members and all other users still need a look.